A button-activated platform that has carried the player to its destination just stays there. If the player steps off, nobody can bring it back. It should wait through the usual countdown and then return to its first waypoint. Riding detection should count only objects on the platform's activating layers.

Today the update loop moves the platform and, on arrival, sets Moving to false. The countdown branch only handles the case that ends by setting Timer to 5. Once ReachedDestination is true and that case no longer holds, nothing ever sends the platform back. I am adding a branch for the reached-destination state that reuses the same Timer. When the timer drops to zero or below, it clears ReachedDestination, sets WaypointIndex to 0 and turns Moving back on. I prefer this to a separate return timer because the existing countdown already expresses the wait.

PlayerOnPlatform is now set and cleared in OnTriggerEnter and OnTriggerExit. They filter on the ActivateLayers mask, so other objects passing through the trigger do not count. On the stop frame I also assign CurrentMovement from direction. This probably keeps GetCombinedMovement consistent for the final step, though that method's use still needs a look. Tests should check three things. An empty platform at its destination returns to waypoint 0 after the countdown. A collider on a non-activating layer does not set PlayerOnPlatform. Leaving the trigger clears PlayerOnPlatform.